On an XY chart, the x-axis tick labels are formatted as if they were y values. When the x and y ranges differ a lot, the x labels get the wrong precision or notation. Each x label should be formatted from the x range.

When StepCounter reaches StepCount, the x-axis labelling code builds each label by calling PrintedTXT(CurrentXValue, MinYValue, MaxYValue). PrintedTXT probably uses the min/max pair to choose how many digits or what notation to print. That means the value is x, but the formatting decision comes from the y span. A chart whose x runs from 0 to 0.01 while y runs from 0 to 1000 would print its x ticks rounded to the y scale. The same mistaken call appears in two separate branches of the x-axis loop, so both need fixing.

The fix is to pass MinXValue and MaxXValue at both call sites. I prefer this to reworking PrintedTXT, because the helper itself is fine and the y-axis code presumably calls it correctly already. A test should use clearly different x and y ranges and check that the x tick text matches what PrintedTXT produces for the x range in both branches.